Building this file produces a stream of compiler warnings because many catch blocks declare an exception variable that is never used. The handlers for recording stop and combine, inserting image and media objects, folder lookup, file dialogs, saving and exporting, and temp-file deletion all do this. The noise hides warnings that matter and keeps the build from being clean. I want these unused-variable warnings gone without changing what any handler does. Each failure should still be swallowed, return false or null, reset the path, or show the same "导出失败！" message exactly as it does today.

The file has many try/catch blocks of the form catch (Exception name) where the name is never read. The names are err, he, ihr, ex and ig. The bodies either do nothing, set myDocPath to an empty string, return null or false, or show a MessageBox. The recording stop/combine handler carries only a comment saying that a failed stop or combine still ends the recording further down. None of these bodies reference the variable, so the C# compiler reports "variable declared but never used" once for each block. That is the whole cause of the warning flood.

The simplest fix is to drop the identifier and keep catch (Exception). It still catches every Exception-derived type, so the control flow and the types caught stay exactly the same. I could log the exception in each handler to make the variable useful, and that would arguably be better diagnostically. But it changes behaviour and would need a logging path that I would have to confirm exists in the project, so it belongs in a separate task. A bare catch with no type would also silence the warning. It reads as a wider net, though, and blurs the intent, so I keep the explicit Exception type. Pragma-disabling the warning would hide real future cases, so I rule that out too.

The edge cases are mostly about not touching semantics. The one-line catch (Exception ig) { } forms around File.Delete in the two temp-image cleanup loops keep their empty bodies, so a failed delete is still ignored and the loop continues. The save paths keep returning false and still skip setting IsSaved. The export handler still shows "导出失败！" from both its else branch and its catch. The recording handler's comment stays, because its meaning does not depend on the variable. I also need to make sure no catch body I edit actually reads the variable. If one did, removing the name would break compilation, and from the bodies I am touching none does.

Nothing outside this file needs to change. There is no runtime behaviour to test. The check is that the file compiles with these unused-variable warnings gone and no new ones appear. A quick manual pass should confirm that a failed save still returns false, a failed export still shows the message, and a failed image insert still leaves the page unchanged.